The DALI communication code checks read and command results against several unrelated result enums, such as CommunicationReturn.Ok, ReadCommandResult.READ_OK and CommunicationData.DataResult.Received. Every caller should check success the same way against the single result type that CommunicationData actually exposes. That keeps the module building and stops loaders from judging success against the wrong enum.

In this file the node-info reader makes four single-byte reads from memory bank 0: device family type, family subtype, major version and minor version. It ANDs each result into communicationWellDone by comparing data.Result with CommunicationReturn.Ok. The ANDing is deliberate, so all four reads always run and a later success cannot clear an earlier failure. The trouble is only the comparison target. The CommunicationData.Result that callers elsewhere compare against is CommunicationResult, with Success and Fail. Here the check names CommunicationReturn.Ok, which is probably a stale type.

I'm switching each comparison to CommunicationResult.Success and leaving the &= chain and the Data[0] assignments as they are. I won't try to make the reads short-circuit or skip Data[0] on failure, because this task is only about the result check. The other loaders and DaliCommLayer need the same switch, and those uses of the older enums are in scope. A test should fake comm.Read so that one of the four reads fails, then assert that the overall result is false and that all four reads were still issued.